When a visitor is deleted while one of their accepted requests is still outstanding, activating that request with a card identifier should fail. It should also not register the card to anyone. A card must never end up bound to a person who no longer exists.

The test today covers deleting an issued visitor request and checks that FindVisitorRequest no longer returns it. It does not cover a request whose visitor is gone. In that case ActivateVisitorRequest probably loads the request, sees it is Accepted, and goes on to attach the identifier without checking that the referenced person still exists. That would leave a card pointing at a deleted record. I could instead cascade DeletePerson into deleting or cancelling the person's requests. But the question the test asks is what activation does with a dangling reference, and the activation path has to guard against that anyway.

The test creates a visitor and an accepted request for them, then deletes the person through DeletePerson. It then expects ActivateVisitorRequest to return SUCCESS false, and expects FindPersonByIdentifier for "orphan-card" to return null. That pins both the reported failure and the absence of a person found by that card identifier. The service code that performs activation still needs a look, to find where the person lookup belongs.